During database migration, each component type gets its group looked up by display name alone. The same display name can exist for hydraulic, pneumatic and electrical groups, and for both components and accessories. Migrated types should land in the group matching their own application and kind.

Today the migration in MigrateDatabase walks six grids in a fixed order: hydraulic components and accessories, then pneumatic, then electrical. For each row it calls InsertValuesOfCompGroupId with the type name and the group display name from the second cell. A display name alone does not identify one row in ComponentTypeGroup, because the table flags each group with IsHydraulic, IsPneumatic or IsElectrical and with IsAccessory. I need a lookup in this file, GetCompGroupId, that takes the display name, an application id and an accessory flag. It picks the application column the way GetComponentTypeGroup reads it: 1 is hydraulic, 2 is pneumatic, anything else is electrical. It runs a parameterized query through FillWithParameters and returns the first ID, or 0 when nothing matches. A null display name becomes an empty string.

On the caller side, the grid index gives the application as i \ 2 + 1 and the kind as i Mod 2 = 1. The result goes to UpdateComponentTypesForMultiSelection together with the application. I still need to check how that routine treats an id of 0. A test should put the same display name in two applications, and in component and accessory groups, and check that each type gets the right ID. It should also cover a name with no match.